The color-picker drawing code compares and assigns draw modes and tools as bare integers such as 0 and 1. In the overlay, cases 3–6 stand for rectangle and ellipse shapes, and Win32 values such as 0x80 and GA_ROOT = 2 are written inline. This is hard to read and can drift out of sync. Every such use should be expressed through named values, and behavior should not change.

The item class starts _DrawMode at 1 and _DrawTool at 0. The drawing-tool menu handler sets DrawMode = 1. The DrawMode setter clears the screen's selection, through _ColPicScr?.SelectDrawing(null), when it leaves mode 0 for any other mode. The overlay form switches its cursor on literal cases 3/4 and 5/6, while the mask cases next to them already use ColPicItem.DRAW_MODE_MASK_RECT. Only the magic numbers are the problem. I will use DRAW_MODE_NONE, DRAW_MODE_PEN and DRAW_TOOL_PEN on the item. The overlay will cast the DrawItem.DrawMode enum members 枠線, 枠, 楕円線 and 楕円. For the window style and ancestor call I will use Util.WS_EX_TOOLWINDOW and Util.GA_ROOT.

The new constants must equal the old literals: none is 0, pen mode is 1 and pen tool is 0. Otherwise the setter's selection-clearing rule and the startup state change without anyone noticing. I still need to check that the enum members map to 3–6 in that order and that Util's constants are 0x80 and 2. WS_EX_NOACTIVATE stays a literal for now. A test should check that the constant values match the old literals, and that leaving mode none still clears the selection while other mode changes do not.